The ASN.1 request and response decoding code is hard to read because its local variable names mislead. The integer and string scratch values are named `condTest` and `assertTest`, as if they were test code. The byte array that holds the unread bytes inside an error or data group is named `endTag`, though it is not a tag. The encoder also casts `ErrReason` to `int` when it already is one. I want names that say what each value holds and no redundant cast, so the decoders read plainly. Encoding and decoding must not change in any way.

The request decoder reads three fields in encoding order: a message type, a request code and a request id. The response decoder reads a message type and a response id, then two optional inner groups. One carries an error code and reason; the other carries a sample format string and sample octets. Each `Asn1Decoder.Decode*` call fills a `ref` variable and returns the bytes that remain, and the next call reads from those. All integer fields pass through one scratch int, and the request and response ids through one scratch string, before being cast or copied onto the message object.

The problem is only the names. `condTest` and `assertTest` say nothing about what they hold and read like leftovers from a test harness. `endTag` is worse: it suggests the closing tag of a group, but it is the unread tail of that group's contents. `condSampleType` is copied into `SampleFormat`, so the name even points at the wrong field. A reader following the "each decode returns the bytes left after it" comment has to work out these meanings each time.

I'll rename the scratch values to `number` and `text`, since that is what they are: a decoded integer and a decoded string waiting to be cast or assigned. The group tail becomes `groupRemaining`, which matches the `remaining` variable used at the top level and makes the two levels read alike. The sample values become `sampleFormat` and `sample` after the properties they fill. I could give every field its own variable, such as `msgType` or `reqCode`, but each scratch value is used right away and then overwritten. Keeping one reused variable of each kind keeps the code's shape and makes the cleanup easy to check. In the encoder, `ErrCode` is an enum and needs its `(int)` cast. `ErrReason` is assigned straight from the decoded int, so it is probably already an int, and its cast can go. I'll confirm the property type before dropping it.

None of this should change behaviour. The order of decode calls, the casts to `Asn1MessageType`, `Asn1RequestCode` and `Asn1ErrorCode`, and which buffer each call reads from all stay the same. The last `groupRemaining` assignment in each inner group is still never read afterwards. That matches how `endTag` works today, and I'm not changing it as part of a rename. The scratch variables keep their initial values of 0 and `String.Empty`.

The same naming cleanup is happening in nearby code, for example `cascade` becoming `singleFinger` and the spelling fixes for the acquisition callbacks. I'll check that nothing outside these methods relied on the old local names, which it shouldn't since they are locals, and that the project still builds.

A test should pin the wire format down rather than the names. It should encode a request and decode it back, checking `MsgType`, `ReqCode` and `ReqId`. It should do the same for a response with an error group, checking that `ErrCode` and `ErrReason` survive, and for one with a data group, checking `SampleFormat` and the sample bytes. Comparing the encoded bytes before and after the rename, especially for the error group where the cast goes away, would show that the output is identical.